After leaving a telnet session with Ctrl+Shift+6 then x, the console returns to the router's prompt, but the router does not fully behave as itself again. For example, show running-config should list its interfaces, with address, mask and description, and it does not.

When the telnet session ends, this code restores device and deviceused from prevdev and prevdevused. It then looks the device up by Device_Name to get dev_index back into dev_used_ind. The device's category, device_cat, is never restored, so it probably still holds the telnet target's category. Commands that branch on the category would then treat the router as the PC. I think that is why show running-config leaves out the router's interfaces.

The simplest fix is to add Dev_cat to the same query and set device_cat from the same row as dev_used_ind. Saving the category alongside prevdev would also work, but I would need a new variable and to set it wherever the session starts. Reading it from the table keeps the index and the category consistent. If no row matches, both keep their old values. I will update the comment to say so.

The console test should start a telnet session and end it with the key sequence. It should then run show running-config on the router and expect the interface block, ip address, mask address, description, and then the Router1# prompt. Getting the interfaces into the output needs rows in int_device and int_det for the router.